When a user picks a cost category from the choose-from-list on the resource costing forms while the form is in find mode, the form jumps to update mode. That breaks the search. Choosing a cost category should keep find mode so the user can still search by it.

The choose-from-list handler reads the form into the bean with LoadFromForm. It sets U_CostCategoryCode from the "U_CostCode" value of the selection and writes it back with LoadToForm. Then, when the mode is anything other than fm_ADD_MODE, it sets the mode to fm_UPDATE_MODE. That check was meant to mark an existing record as changed. Find mode also passes it, though, so picking a cost category as a search criterion turns the form into update mode and the search is lost. I am adding fm_FIND_MODE as a second exclusion in the same condition. That keeps the behavior for ok and update mode and leaves add mode as it is.

The same pattern appears in many sibling handlers in this namespace. Each of them needs the identical guard, including the brace-less one-line variants, and any others probably need a look too. A test should choose a cost category in find, add and ok modes. It should check that find and add mode stay unchanged, that ok mode becomes update mode, and that the code still lands in the field in find mode.